When the child window shows scrollbars under Mono, the status text strip at the bottom sits under or behind the scrollbars, so part of it is hidden. It also does not always move into place when the layout changes without a resize. The strip should always sit just above the horizontal scrollbar and stop short of the vertical one.

Right now UmistiStatusBar runs only on the form's Resize event. It puts statusBarText at the bottom of ClientSize with the full client width, then brings it to the front. On Mono, ClientSize includes the area taken by the scrollbars. So when HorizontalScroll or VerticalScroll is visible, the strip lands under the horizontal bar and runs beneath the vertical one. Scrollbars can also appear or disappear without a Resize, for example when child content grows, so the position goes stale.

I will subtract SystemInformation.HorizontalScrollBarHeight from the height when HorizontalScroll.Visible is true, and VerticalScrollBarWidth from the width when VerticalScroll.Visible is true. A comment will note that this is a Mono quirk. I'll also hook the Layout event to call the same method, so scrollbar changes reposition the strip. On .NET, where ClientSize probably already excludes the scrollbars, this subtraction would likely leave an extra gap, and that needs checking on that runtime. A test should show the strip fully visible when either scrollbar appears, when both appear, and when neither does.